The side menu's dock only works as a team's ship picker. When it opens, it lists free ships plus the team's own ship. There is no way to browse every ship the player owns, and no way to reach a ship that belongs to no team in order to scrap it. The list also does not update while it is open. When a ship is scrapped or a build finishes, the entries stay stale until the dock is reopened. The dock should offer a browse mode that lists every ship, and its list should refresh whenever the ship data changes while it is open.

Right now OpenSelect does everything in one pass. It hands the requester and team to shipSelectView.SetSelectMode, walks Data_Ship.dicShips, keeps ships whose teamid is -1 or matches the team's id, sorts them with ShipComparer, calls SetItems, and opens the panel if it is not already open. The team is a parameter only, so nothing stored on the dock remembers what filter was used. That is why the list can't be rebuilt later. The filter also treats a null team as "free ships only", which hides every ship that is sailing with some team.

I'm adding a browse entry point that calls OpenSelect with no requester and no team. I'm also changing the meaning of a null team to "list every ship". This reuses the one existing path instead of writing a second listing routine. The ship view already gets the null team through SetSelectMode. Whether it treats that as browse mode, showing scrap rather than select for a ship in no team, still needs a look on its side. The filter becomes: keep the ship if the team is null, the ship is free, or it belongs to the team. With a non-null team the result is the same as today.

For refreshing, I'm storing the team in a field and moving the listing into its own method so it can run again without touching the open state. I'll subscribe to Data_Ship.onModifyData in Open_Panel and unsubscribe in Close_Panel. That way a closed dock doesn't rebuild, and repeated opens don't stack handlers. The handler ignores the dictionary it is given and re-reads dicShips, which keeps the logic in one place. I should check that Close_Panel is not reached without a matching open. Removing a handler that was never added is harmless in C#, though.

Tests should pin down three things. Browse mode lists ships that belong to a team. Select mode still leaves out other teams' ships. Scrapping a ship or finishing a build while the dock is open changes the rows without reopening it. Related to the timeline messenger, build ranks arrive in uppercase, so its tier switch must lowercase the rank.